In AskVisitShield's Start, the local holding the stored "Visit" team name is called shieldPlayedEnabled. That name reads like a flag and hides what the value is. It should be renamed to describe the visiting team so the code is easier to follow, with no change in behaviour.

Start reads the "Visit" string from PlayerPrefs into a local named shieldPlayedEnabled. If the string is empty it falls back to "Brazil". It then loops over shields and assigns to the SpriteRenderer any sprite whose name equals that value. The name suggests a boolean toggle, but the variable holds a team name used to pick a sprite. That is misleading next to the comment above the loop, which talks about the stored "Visit" value. Renaming it to visitTeam matches the PlayerPrefs key and what the value means.

This is purely a rename. The local appears in four places: the declaration, the empty check, the fallback assignment and the name comparison, and all four change together. Since it is a method-local, no other file refers to it. The "Brazil" default, the empty-string check and the behaviour when nothing matches all stay the same. Any existing test that checks the chosen sprite for a stored name, for an empty value and for an unmatched name should still pass unchanged.